When a GST return upload or its status check fails, the error is silently swallowed and the user and support get no trace of what went wrong. A missing return-status collection can also make the step fail outright. Failures should be recorded, and a missing collection should not break the flow.

Right now the upload routine wraps its work in a bare catch with an empty body. Any exception, whether from the API call, from parsing the response, or from adding to DataSourceReturnStatus, is discarded, and InProgress is simply reset to false. One likely source of such exceptions is DataSourceReturnStatus being null when a status record is ready. The Add call then throws, the status row is lost, and nothing explains why.

I'll make the Add null-conditional, so a missing collection skips the add instead of throwing. I'll also change the catch to take the exception and pass it to Logger.DBError along with ProgressPanel. That way the failure is stored somewhere visible without rethrowing, which could break the caller or leave the UI stuck. InProgress = false still runs after the try/catch either way. I still need to check Logger.DBError's signature and whether it can itself throw. A test should cover two things: a null DataSourceReturnStatus completes with InProgress false, and a forced failure produces a logged error.